The SEM plugin's view-model code has accumulated local names that say nothing about what they hold. One example is the snapshot-parameter parsing result, which is called "result1". Another pattern repeats in three preview-job methods, where each assigns the created job to a throwaway local only to return it on the next line. This makes the code harder to read and review. Neighbouring view models are getting the same naming cleanup. The wanted outcome is clearer, idiomatic code with exactly the same behaviour. That includes parsing, the returned jobs and the handling of format errors.

In this view model the converter that turns a string into SnapshotCommandParameters builds the object in a local named result1. It splits the input on ';' and only reads the first two fields. It sets MouseClickLocation to a Position only when at least two fields exist and neither of the first two is empty. Then it returns the object, and a FormatException is caught below. The name result1 suggests there was once a second result, and nothing tells the reader it is the parsed value. I'll rename it to parsed. This is a purely local rename, so no other code is affected.

The three preview-job builders share a tail. The one using selectedTiles, the one using GetCornerTiles and the one using GetEdgeTiles each compute scanRotation in degrees from tileLayer.ScanRotation. Each then calls CreatePreviewJob with the parameters, tiles, rotation and tileLayer.Guid, stores the result in an IJob local named job and immediately returns it. The local adds nothing, so I'll return the call's result directly. I considered also pulling the shared rotation-and-create tail into a helper. The tile-gathering differs in each method and the shared part is only two lines, so a helper would hide more than it saves. I'm keeping this to naming and return shape, in line with the other view models getting the same treatment (mm becoming microscopeManager, exp becoming ex, jl becoming acquisitionJobDirector).

No behaviour changes. The same arguments reach CreatePreviewJob, and the parse still ignores fields after the second, as its comment says. Existing tests should pin that. Inputs like "1.5;2;9" should still give (1.5, 2), a missing or empty field should leave MouseClickLocation unset, and a non-numeric field should go through the FormatException path. Each preview builder should still yield a job carrying the layer's Guid and its rotation in degrees.